The command wiring in the XAML treemap series wrapper is hard to read. Each event handler stores the value it passes to an ICommand in a local named `command`, so lines like `PointMeasuredCommand.Execute(command)` read as if a command were being executed with itself. The handler arguments are also just `c` and `e`, which hides that they are the chart and the point or points. I want these handlers renamed so they say what they hold. Behaviour must not change: each command should still get exactly the same parameter object, under the same null and CanExecute rules.

Each case in this block first guards against registering twice, using `_setCommands`. It then subscribes a lambda to an event on `_baseType`. The two point events, `PointMeasured` and `PointCreated`, take a single argument `e`. The handler copies it into a local called `command` and passes that local to both `CanExecute` and `Execute`. The pointer events `DataPointerDown`, `ChartPointPointerHover`, `ChartPointPointerHoverLost` and `ChartPointPointerDown` take `(c, e)` and build a combined object with `CommandParameters.Create(c, e)`. The property-changed handler does the same with `sender` and `e`. In every case the object bound to `command` is the command parameter, not a command.

The code works; the trouble is how it reads. `SomeCommand.CanExecute(command)` suggests the wrong type is being passed, and anyone reviewing or extending the handlers has to stop and check. The single-letter arguments make it worse. Nothing in `(c, e)` says that the first is the chart and the second is a point or a collection of points. I want the names to carry that.

For the two point events, the local copy adds nothing, because it is just another name for the argument. I'll drop it and name the lambda argument `point`, then pass `point` straight to `CanExecute` and `Execute`. For the pointer events the local is still needed, because `CommandParameters.Create` builds a new object and both calls must get that same instance. There I'll rename the local to `parameters` and the arguments to `chart` and `point`. `DataPointerDown` gets `points`, since that event reports several points rather than one. The property-changed handler keeps `sender` and `e`, which are the usual names for that pattern, and only its local becomes `parameters`.

I considered a shared helper that takes a command and a parameter and does the null check, the CanExecute check and the Execute call in one place. That would shrink each case, but it changes the structure, not just the names. It also splits the "CanExecute and Execute see the same object" rule away from where the comments state it. A pure rename keeps the change easy to review and has no chance of altering dispatch. The existing comments already describe the parameter contract correctly, so they stay as they are.

On edge cases, the renamed lambdas must still call `CommandParameters.Create` once per event, not once per call, so that `CanExecute` and `Execute` get the identical instance. The early return on a null command or a false `CanExecute` must stay in the same order. The new names must not shadow anything in the enclosing scope. `chart`, `point`, `points` and `parameters` should be checked against fields or members of this class that share a name; as lambda parameters they would shadow those members silently. Other XAML series wrappers may wire commands the same way, and it is worth checking them for consistency. That can be a separate change, though, since nothing else needs to change for this one to compile.

Tests should pin down the behaviour that must survive the rename. For `PointMeasuredCommand` and `PointCreatedCommand`, the parameter seen by both `CanExecute` and `Execute` should be the point the event raised. For the pointer commands, `Execute` should get the same object that `CanExecute` was asked about, and that object should wrap the chart and point given by the event. A `CanExecute` that returns false should stop `Execute` from running, and a null command should be a quiet no-op. Setting a command property twice should still subscribe only once.